Opening the gift does not play out properly. The gift panel, the character-sound mute, the gift sound and the snow emission are set up in the same call that starts the "Sneg" sequence, and that sequence's effect appears to get overridden. The sequence should start only after the gift scene is fully set up, so it behaves as intended.

In the gift-opening branch, which runs only when no quit, mini-game, arrangement, level-up or gift panel is already open, the code calls StartCoroutine("Sneg") first. Only afterwards does it activate Gift1, drop the "Zvuk" mixer parameter on Managers.Player.KarakterZvuk to -80, set and play the ZVUK clip at volume 1, and turn off snow.enableEmission. In Unity a coroutine runs synchronously up to its first yield. So whatever Sneg does before that yield, probably touching the snow emission or the gift objects, happens first and is then overwritten by this setup. That is most likely why the effect looks wrong.

The smallest fix is to start Sneg as the last step of that block, so its first step sees the finished state. I prefer this to duplicating the setup inside the coroutine, and it needs no changes elsewhere, though Sneg itself still needs a look to confirm what it does before its first yield. A test should check that after opening the gift, the snow and gift state match what Sneg sets, not the block's own defaults.